The delete-selection command in this CAD editing code does not delete anything. After the user picks objects and confirms the count in the prompt, the selection is simply drawn again and the view regenerated. Cancelling is worse: it strips the picked items instead of just taking their highlight off. Segments, chains and polylines created or removed here are also kept in a different entity list from the one the rest of the drawing code uses. The wanted outcome is that confirming deletes the picked entities and commits the change, and cancelling only unselects them. Entities created here should live in the drawing's own entity list so they can be found and removed there.

Today the selection branch runs `RunObjectSelection` into `pendingEntities`. When that succeeds, the count is above the configured threshold (`ResourceIds.GetInt(137973)`), and the user accepts the prompt built from `buttonLabels` and the count, the code sets `ZoomAllRecalcExtView` and calls `surveyContext.CADDraw` on the list. It then calls `Regen`, clears `ExternalTaskRegen` and requests a repaint. Nothing is removed. That is the whole bug: the confirmed path draws, and the comment above it even says "drawn". The else branch resets the view selection and calls `RemoveCADPoints` on the list before clearing it. So a cancelled pick destroys data while a confirmed one keeps it. The two outcomes are inverted.

I want the confirmed path to call the context's `DeleteEntities` with the same view, list and flag (`ResourceIds.GetInt(137985)`) that `CADDraw` got. After that, `FlushTopoChanges` should commit the result in place of a bare `Regen`. The surface view already deletes its picked faces this way, so matching it keeps both views consistent. Cancel should call `UnselectEntities`, which the viewport-list code elsewhere now uses after `ResetSelection` too. That way a cancelled pick only loses its highlight. I'm keeping the `ExternalTaskRegen = null` and `RequestRepaint` steps as they are, and the comment gets rewritten to describe deletion.

The second problem is the entity list. Segment creation adds to `surveyContext.SurveyGroup.Entities`, and segment removal, chain creation under `bAddToSurvey`, and the polyline `IndexOf`/`RemoveItemAt` path all use that same list. The other editing code is moving to `Drawing.Entities`; the polyline tool now adds there as well. If this file keeps using `SurveyGroup`, its entities are probably invisible to anything that walks the drawing's list, and `DeleteEntities` probably can't find them. I'm switching every add, remove and lookup here to `Drawing.Entities` in one go. A half-switched file would add to one list and remove from the other, and then `Remove` would return false for `bFound`.

Edge cases. The removal comment fixes an order: entity list, then cad group, then stored data, then an erase-mode redraw. That order doesn't change; only the list it starts from does. In the polyline path `IndexOf` can fail. Removal stays guarded by `iPos >= ResourceIds.GetInt(137896)`, and `DeleteCadGroup` runs whether or not the entity was in the list, as it does now. A selection at or below the threshold, or a declined prompt, takes the unselect path and the list is cleared, so nothing stale carries into the next pick.

Other files move with this: the selection helpers are being unified as `SelectEntities`, and snapping is becoming `DetectOsnapPoint`. I still need to check that nothing else in the project adds to `SurveyGroup.Entities` for these entity kinds. Anything left there would be missed by the new removal paths.

A test should confirm a multi-entity selection and then check that the entities are gone from `Drawing.Entities` and their cad groups are removed. A declined prompt should leave the entities in place with no selection and `pendingEntities` empty. A segment created and then undone should report `bFound` as true. A chain created with `bAddToSurvey` should be findable in `Drawing.Entities`.